When a draw is made in the hero hall, the results window names each award by its raw text key rather than by the name the player should read, such as "Experience Book". Card shards shown in the same window have the same problem. The names should appear in the player's language. Neither the hero hall's draws nor the mystery store is covered from a fresh start, so this fault went unnoticed. Both flows need tests: the gold-draw path, including the prompt to buy gold, and the mystery store's refresh and purchases.

`LuckDrawResultItem` fills its name label in two places. The general setter assigns the `_name` it is given straight to `txtName.text` and hides the label until the item lands. The card path assigns `shard.Name` from `RefUniformItem` in the same way. Neither passes the value through `GameMessage.GetLang`. Reference data probably stores names as language keys, so the window ends up showing the key instead of readable text.

I want to translate inside the item, in both places, and not at each caller. The item is the single point every award goes through on its way to the screen. The card path reads its name from reference data itself, so no caller could fix it anyway. Translating at the callers would mean finding every place that builds a result, and a future caller would be free to forget. I still need to check whether any caller already passes translated text, because running translated text through `GetLang` again depends on what that function returns for an unknown key. That needs a look before I rely on it.

The label starts hidden and becomes active only once the award lands. Any check on the name therefore has to wait for the label to show before reading it. The OK button appears later still, and the test must wait for that too rather than assume an order.

For the tests, I start from a fresh run and add a small helper that taps a locked building, unlocks it in its window, dismisses the success window and taps again. A building accepts only one tap a second, so the helper lets frames pass between the two taps.

The hero hall test covers the following steps:
- The ten-draw price reads 90000 in `Constant.CatColorRed`, since the player cannot afford it.
- Pressing it brings up the confirm window with "Not enough gold. Buy some?".
- Confirming opens the gold purchase window with a limit of 10 and an item count of 20.
- One purchase drops the limit to 9, and a tap beside the window closes it.
- A single draw opens the results window with the ten-result group inactive and the award count at 3.
- OK is hidden at first. The name then appears as "Experience Book", and after that OK and Again both show, with the cost at 10000.
- Tapping OK closes the results and leaves the draw window open.

The name assertion is what ties the test to the fix.

The mystery store test covers the following steps:
- The refresh cost reads 20 and the diamond balance reads 300.
- After a refresh the list holds two goods, priced 30000 in red and 500.
- Trying to buy the dear one brings up the tips window, and the purchase window stays open until a tap beside it.
- The 500 good shows its price in the purchase window. Confirming closes that window, and in the shop data the second good's `mBuyTimes` reaches 1 while the first stays at 0.

Other parts of the project probably need adjusting for this flow to hold, and I will check them as the test runs against them.